The emulator sessions used by the GFX integration tests start the device emulator under mono with the user's real home directory. The emulator keeps its files under ~/.config. As a result, a project that one test downloads and saves to the device can persist into later tests or runs, or pick up leftovers from earlier ones. Each session should get a fresh, private device state that is thrown away when the session ends. That way, tests that synchronize and save a project and then read it back from the device start clean and stay repeatable.

Today EmulatorGfxSession picks a free port and builds the mono command line inline inside Process.Start. The process inherits the test runner's environment. Because the emulator stores its state under ~/.config, every session shares one device store. That was harmless while tests only compiled and connected. The new test, though, synchronizes resources down to the device, saves the project, and reads it back with GetProjectFromServer. Once that happens, a saved project would leak between sessions and between runs.

The simplest isolation the code allows is to point HOME at a throwaway directory for the child process alone. Emulator arguments don't probably offer a config-path option, and wiping ~/.config would touch the developer's real files. So I build the ProcessStartInfo separately and set EnvironmentVariables("HOME") to the path of a TempFolder owned by the session. I make it a readonly field so it lives exactly as long as the session. I leave the port selection and working directory as they are.

Cleanup happens in the existing Finally block, after the plugin-starter state is restored. Kill alone returns before the process has actually exited. Deleting the folder while mono still has files open in it could fail, so I call WaitForExit before disposing the TempFolder. I should check how TempFolder.Dispose copes with files it can't remove. A test should show that a project saved in one session is gone in a fresh session, and that the synchronize-save-read-back flow yields exactly one Add block with no dialogs.